Report layouts for nested records sometimes come out wrong. A thread that has not yet measured a root record still gets an indent offset taken from a per-thread default, and that offset is shared by the layouts' caches. Measuring label widths can also fail when a placeholder has no child cell element. In addition, a layout update can report "no change" when it has already changed something. Layouts should be measured consistently, without spurious failures, and changes should be reported accurately.

The zero-indent offset lives in a [ThreadStatic] double with an initializer of 20. Initializers on ThreadStatic fields only run on the first thread. Every other thread therefore sees 0 and silently computes nested offsets as nestingDepth * indentation alone. I'm making the field a nullable double so that "never measured on this thread" is an explicit state. Where the offset is computed, I fall back to 20 when it is null, which keeps the same starting value on every thread. I prefer this to dropping ThreadStatic, since the offset is meant to be per-thread and shared only by the layout caches. The comment should say that the value can be null.

Two smaller issues sit nearby. GetLabelPresenterWidth checks only that the placeholder exists and then uses ph.ChildCellElement, so a placeholder with no child cell fails. I'll also require the child to be non-null so the method drops through to its other path.

In the update routine, returning false when rcd is null throws away any `changed` flag set earlier, so I'll return `changed` instead. Tests should cover three things. The first is offsets computed on a fresh worker thread, which should match the main thread. The second is label width with an empty placeholder. The third is that an update with no record still reports an earlier change.